The EBX type definitions for Casablanca put redundant casts on every metadata attribute, such as (ushort)50, (byte)8 and unchecked((ushort)0). This clutters thousands of generated-style classes and makes them harder to read and diff. The attribute arguments should be written as plain literals, and the metadata values and behaviour must stay exactly the same.

Right now SubtitleMessageEntityInfo and its siblings pass explicit casts to EbxClassMeta and EbxFieldMeta. Examples are (ushort)50, (byte)8 and (ushort)16 for the class, and (ushort)8310 and (ushort)0 for fields. Some files also wrap the trailing zero in unchecked(...). None of this changes anything. Every value is a constant that fits its parameter's range: 24886 and 26660 are below 65535, and 255 fits a byte. C# narrows constant int literals on its own when they fit, so the bare literals compile to the same attribute data. The offsets keep their u suffix (8u, 12u) because that is already the correct type. I should still check the attribute constructors to confirm the parameters really are ushort, byte and ushort, and that no overload would win over another once the casts are gone.

I'm dropping the casts rather than adding int overloads, because a second constructor could make the calls ambiguous. The same cleanup applies across the other EBX classes, including StatPair and ArtilleryStrikeEntityData. A useful test compares the reflected EbxClassMeta and EbxFieldMeta values, for example 24886 at offset 12 for DisplayTime, before and after the cleanup.